The copy helpers that turn domain objects into portable x-types are declared as extension methods on the domain interfaces (IFiling, IFilingData, IApplicantData, IPlanData, IEventData, their sequences, and the layout, diagnostic and structure interfaces). Any code that imports BRINEMEX.Portable therefore sees methods like CopyPlanData or CopyArea hanging off those interfaces. This clutters them and hides the point where data leaves the domain. The helpers should be ordinary static functions, called only through their port class, with the same copy behaviour as today.

Today several public copy helpers in the domain port take their first parameter with `this`. ExportFilingData, CopyFilingData, CopyApplicantDatas, CopyApplicantData, CopyPlanDatas, CopyPlanData, CopyEventDatas and CopyEventData are all like this, and the layout, other and structure ports follow the same pattern. Inside the port the code never uses that extension form. ExportFilingData calls DomainPort.CopyFiling(s), the collection helpers call DomainPort.CopyApplicantData(x) and friends, and CopyPlanData calls DomainPort.CopyEventDatas. So the `this` modifier does nothing for the port's own code. Its only effect is to push these methods onto the domain interfaces for every file that opens the namespace.

The fix is to drop `this` from each of these signatures across all the port classes, keeping names, parameter lists, default arguments (such as the IRelevanceContext context = null on the structure helpers) and bodies unchanged. I could instead move the extensions into a namespace that callers opt into, or rename them so they clash less. But the port's own code already calls them as plain static methods, so making that the only way to call them is the smallest change and fits how they are really used. Renaming would break every caller anyway and would still leave the interfaces cluttered.

Behaviour should be unchanged, and the null handling is worth checking so I don't alter it by accident. CopyApplicantDatas, CopyPlanDatas and CopyEventDatas still turn a null sequence into an empty list. CopyEventData still returns null for a null event, so a list can still hold null entries. CopyPlanData still swaps a null GetEvents for an empty sequence. A null receiver behaved the same under extension syntax, so nothing changes there. The real risk is in callers. Any site that writes something like `filing.ExportFilingData()` or `items.CopyVals()` will stop compiling. I need to search the whole solution for extension-style calls to every affected method and rewrite them as DomainPort.X(...), LayoutPort.X(...), OtherPort.X(...) and so on. Any consumer outside this solution would break the same way, so that probably needs a note.

A successful build across the solution is the main check that no extension-style call survives. Beyond that, tests should pin down the copy behaviour through the static calls. ExportFilingData fills each plan's Data and leaves Events null. CopyApplicantDatas(null) returns an empty list. CopyPlanData with null GetEvents gives an empty Events list. CopyEventDatas keeps null entries for null events. A similar spot check on CopyArea swallowing exceptions, and on CopyMeta(null) returning null, would cover the other ports.